Degree-to-radian conversion is written inline as Math.PI / 180 in several places across the road generator data code, such as the end-tangent orthogonals and the lateral slope angles. These sites should use one shared conversion factor so the spelling and meaning stay consistent, and the numeric results must not change.

The coefficient setup computes tmpCosCounterOrthogonal and tmpCosOrthogonal as the negated sine and cosine of RelativeEndVector.Tangent times (Math.PI / 180.0). Elsewhere, the lateral slope vector converts each Angle with (Math.PI / 180), written slightly differently. The duplication is harmless today, but it invites drift and typos. I am replacing both with CircleBasedSegment.DegreeToRad rather than adding a private constant per file, because the circle-based segment code is the natural home for the conversion and other data classes can reference it. I still need to check that DegreeToRad is defined and public there, and that its value is exactly Math.PI / 180.0.

Behaviour should not change. For tangent 0 the pair must still be 0 and -1, as the comment says. A test should pin that case, plus one non-zero tangent such as 90 degrees. It should also check that the exported lateral slope angles still come out in radians. Any other inline Math.PI / 180 uses in the project probably deserve the same treatment.